When a dashboard widget request gives both an owner and a location, the owner filter is silently ignored: the result covers every detailed row in the chosen locations. Users expect both filters to apply together, so only the owner's rows in those locations are shown.

Right now `dashboardWidgetDataDetailedByFilter` probably already holds the owner-filtered rows by the time the location block runs. The location step then starts over from `widgetData.DashboardWidgetDataDetailed` and overwrites that variable. When both parameters are set, the owner filter has no effect, and the existing comment even says so. The location set is built from the chosen ids plus any parent locations added through `locationsToFilter.AddRange`. That part is fine. Only the source collection is wrong.

I'll pick the source based on `dashboardInputParameters.OwnerId`. If it is null or empty, I filter the full detailed set. Otherwise I filter the owner-filtered set. I'm using the same emptiness check for the owner as I assume the owner branch uses, and that still needs a look. If the two checks differ, `dashboardWidgetDataDetailedByFilter` could be empty or unassigned here. Tests should cover owner only, location only, both together (only rows matching both), and neither.